The generated subscription configuration clients under PELMEDEX.ICWS.Messaging.Subscriptions.Configuration (People, Hardware and the base namespace) refer to HTTP status codes through partially qualified names. If anything named System becomes visible inside the PELMEDEX namespace hierarchy, those names can resolve to the wrong place and the client code stops compiling. The status code checks, the response handler signatures and the StatusCode properties should always bind to the framework's HttpStatusCode, whatever else is declared in the surrounding namespaces. The public surface and the runtime behaviour of the response classes must stay exactly as they are.

Each response class in this file has a public StatusCode property and a set of Perform methods. PerformIfResponseIs… returns early unless StatusCode equals one specific value: OK or NoContent, then NotFound, InternalServerError, BadRequest, Unauthorized or Gone. IsSuccessStatusCode treats any value from 200 up to but not including 300 as success. PerformOnSuccessResponse and PerformOnFailureResponse take an Action of the status code. PerformDefault returns early for the explicitly handled codes and otherwise passes StatusCode to its handler. Every one of these places writes the type as System.Net.HttpStatusCode.

The problem is name lookup. This code is declared inside PELMEDEX.ICWS.Messaging.Subscriptions.Configuration.People, and C# resolves a leading identifier like System by walking outward through the enclosing namespaces before it reaches the global one. If any enclosing level, such as PELMEDEX.ICWS or PELMEDEX, contains a namespace or type called System, then System.Net.HttpStatusCode binds there and fails. I think that is probably the trigger, but I still need to find which declaration actually causes it. The same weakness affects the using directives placed inside the namespace block, and a sibling file already has its usings and its CultureInfo reference qualified the same way.

The fix is to anchor every reference at the root with the global:: alias, so that global::System.Net.HttpStatusCode cannot be captured by anything in the PELMEDEX tree. I considered two other approaches. One is a using System.Net directive with unqualified HttpStatusCode. That does not help here, because these directives sit inside the namespace and are resolved relative to it in the same way. The other is a using alias for the type. It would work, but it adds a name that differs from what the rest of the generated clients use. Renaming whatever introduces the conflicting System is also out, since that may be public API. Prefixing with global:: is purely a compile-time binding change, and it matches how the sibling files are being handled.

The edge cases are the spots that are easy to miss. The generic arguments in Action<HttpStatusCode>, the parameter of the private IsSuccessStatusCode, the long OR chain in both PerformDefault methods, and both StatusCode property declarations all need the prefix. Action itself is written unqualified, so it depends on this file's using System directive. I need to check that directive and make it global:: as well, as the other file does, or Action will break under the same conflict. The CultureInfo reference in the path-building code is a related spot to check.

Other files in the same family need the identical treatment: Hardware, the base Configuration response classes, and the People request file whose usings and Uri formatting use System. There are probably more generated clients elsewhere with the same pattern, and they are worth searching for. Nothing about behaviour changes. The comparisons, the 200 to 299 bound, the early returns on a null handler and the property's public setter all stay as they are.

A test should compile these clients in a project that also declares a System namespace somewhere under PELMEDEX, which proves the binding holds. Behaviour should also be pinned down. PerformIfResponseIs404 fires only for NotFound. PerformDefault skips exactly the six listed codes and passes any other code through. IsSuccessStatusCode accepts 200 and 299, and rejects 199 and 300. All of this should be unchanged from today.